The header comment on the isotherm band control describes how bands get painted in a way that no longer matches the code. Someone reading it is told things that are not true. The header should describe the current painting path accurately, so maintainers aren't misled.

The header says each palette index whose AD step falls in an enabled band is overwritten with the band's colour, blended by its alpha. It also says the palette tables are shared, which is given as the reason for restoring from a copy. As far as I can tell, the painting now goes through EqualTempObj.PaintPalette, which writes the bands' colours into the reader's palette table for the steps they cover under the current level/span. The "shared tables" justification is probably stale. I'll confirm the method name and which table it touches before rewording.

Rather than restate blending details in the header, I'll point to PaintPalette as the place that does it. That way the comment doesn't drift again when the blending changes. The parts that still hold stay: the image is re-rendered, the painted table is restored from a copy before every repaint and on unload, and the threading paragraph. This is documentation only, so nothing else needs changing and no test is affected.